The limit and consumption amounts on this entity lose their cents. A limit of 12.75 ends up stored as 12 because the properties only hold whole numbers. Both values should keep their full fractional amount so that money figures stay correct.

Right now VLRLIMITE and VLRCONSUMACAO, with their backing fields _VLRLIMITE and _VLRCONSUMACAO, are typed Int32?. The existing summary comment already admits the problem: an explicit cast of a decimal such as 12.75 stores 12, so the fraction is silently dropped. These are money values, so the fix is to change the type of both fields and both properties to decimal?. Keeping them nullable preserves the "not set" state. Decimal is the natural choice over double because it represents cents exactly. I'll rewrite the comment to say the cents are kept.

Changing a public property type ripples outward. Callers that cast to int, any mapping or data-reader code that reads these columns as Int32, and arithmetic against other int values probably need a look. A test should assign 12.75 to VLRLIMITE and read back exactly 12.75. It should check the same for VLRCONSUMACAO, and confirm that null still round-trips.